The date converter's read and write paths test a value's type with `is` and then cast it again separately, which is noisy and repeats the type check. In the read path, a variable called `utc` can still hold a Local or Unspecified value, so the name misleads. I want these spots tidied for readability, with exactly the same conversion behaviour as today.

In ReadJson, when the reader value is a DateTimeOffset, the code checks it with `is DateTimeOffset` and then casts `reader.Value` a second time to get `UtcDateTime`. Otherwise it casts to DateTime. WriteJson does the same with `value is DateTime` followed by a cast. Type patterns bind the typed value in one step, as `offset` and `dateTime`, so I can drop both redundant casts. The ReadJson result is still tested for Local kind and either converted or re-tagged as Utc, so calling it `utc` before that step is wrong. I'm renaming it to `date`, which also keeps it distinct from the real `utc` in WriteJson. I'm not restructuring the ternaries or changing the format string. The point is to keep the logic identical.

Nothing here should change behaviour. Existing tests should still cover the cases: a DateTimeOffset is reduced to its UTC instant, a Local DateTime comes back as UTC, an Unspecified one is re-tagged as Utc, and output uses the `yyyy-MM-ddTHH:mm:ss.fffZ` form. Other files probably get the same pattern-matching cleanup and deserve a quick look.